The Soldier's balance numbers are hard-coded wherever they are used: rocket, bazooka, air strike and jumper damage, rocket blast radius and speed, melee and shotgun coefficients, banner radius and duration, rocket-jump force and cap, Mantreads stomp radius, and the Buff Banner attack-speed figure in its description. Tuning one value means hunting through many files and keeping copies in step, such as the normal and ICBM rocket twins or the banner's ward and destroy timers. I want every tuning value defined once and read from there, with gameplay exactly as it is today.

Projectile setup currently passes bare literals into CreateRocket: 6 for the normal rocket and its ICBM twin, 7 for the bazooka pair, 4 for the air strike pair, and 0 for the rocket jumper. The SoldierRocketImpactExplosion blast radius is a literal 7, and FireRocket passes 70 as the speed override to ProjectileManager.FireProjectile. Each twin pair repeats its coefficient, and the arguments are supposed to differ only in affectsOwner. That invariant holds only because someone typed the same number twice.

The same pattern runs through the rest of the mod. Shovel, katana, shotgun and reserve shooter coefficients are literals in their skill states. So are the banner ward radius and duration (the 15 s duration appears twice), the rocket-jump push scale and per-axis limit, the splash falloff minimum in TF2ExplosionHandler, the bazooka spread, and the Mantreads default. The Mantreads default appears in three places: the bind default, the description string and the fallback in MantreadsStompRadius. I'm collecting all of these into one static class in the Modules namespace, StaticValues, and pointing every use at it. Related values then can't drift apart, and balance work happens in one file.

I'm choosing code constants over config entries on purpose. Of these values, only the Mantreads radius is exposed to users today, with host-authoritative semantics and range clamping, and I'm leaving that as it is. Making everything configurable would need binding, validation and multiplayer sync that nothing here asks for. The Mantreads entry simply takes its default and fallback from the shared value, so the config default, the description text and the unbound fallback agree.

This must not change behaviour. Each constant needs exactly the value it replaces. The jumper coefficient must stay 0, because the comment there relies on the jumper rocket dealing no damage itself and leaving owner effects to TF2ExplosionHandler. The rocket blast radius must stay 7, since the splash comment's "3.5 of 7" example probably depends on explodeRadius coming from it. Speed must stay 70. The Buff Banner description interpolates the multiplier with the current culture, exactly as the literal 1.5 did, so the comma-versus-point quirk stays the same; I'm only rewording the comment so it doesn't refer to a float literal. ShotgunShoot and ReserveShoot initialise static fields from the constants, which works with either const or static readonly.

Several comments still quote concrete numbers, such as 6100, 4500, 15 s, 30 units and "up to 4 degrees". I'm keeping them as they are for now, since the values don't change. They will go stale the first time someone tunes a constant, so they may need rewording to point at the named value instead. The files not touched here still need a look for leftover literals that duplicate one of the new constants.

A test should check each prefab's damage coefficient after creation: 6, 6, 7, 7, 4, 4 and 0. Each normal/ICBM pair should match and differ only in affectsOwner. The test should also confirm a blast radius of 7 on the rocket explosion, a fired speed of 70, a banner ward radius of 30 with ward expiry and DestroyOnTimer both at 15, and a Mantreads fallback of 4 when unbound.